Some game entity classes, including the chat log entity, do not build. Their Key, Required and StringLength attributes are named under the System.ComponentModel.DataAnnotations.Schema namespace, but those attributes are not defined there. The chat log file also imports a network-layer namespace that the entity probably does not need. The entities should compile again and keep the same database mapping: the same key, the same required columns and the same 500-character limit on chat content. This matters because it blocks building the entity layer, where new log and team entities are being added.

ChatLogDBEntity writes every attribute with a fully qualified global:: name. For Key, Required and StringLength that name points into System.ComponentModel.DataAnnotations.Schema. Those three attributes live in System.ComponentModel.DataAnnotations itself. The Schema namespace holds mapping attributes such as ForeignKey, Table and NotMapped. So the references do not resolve. ExceptionExchangeDBEntity has the same mistake, and I'll fix it the same way. Its ForeignKey("playerKey") reference into Schema is correct and stays as it is.

I'll keep the fully qualified global:: form and only correct the namespace segment. I won't switch to short attribute names with a using. That keeps the edit small and matches how the file is already written. The new entity files use short names with both usings, which is fine for fresh code. The using of the Schema namespace stays; it is probably unused in this file, but it does no harm. I'll drop the using of Dorvimex.Network.ExternalInterface.Support, because the entity layer should not depend on the network interface. Before I remove it, I still need to check the targetName and chatContent accessors and the rest of the class for any type from that namespace. In the exception-exchange entity I'll also drop the Security, DataType and Support usings, after the same check.

A build of the entity project is the main check. Beyond that, a small reflection test should confirm that LogKey carries KeyAttribute, that playerID, chatType, targetName and chatTime carry RequiredAttribute, and that chatContent has StringLength 500. If EF model building can run in a test, it should confirm that LogKey is still the key and that the column lengths did not change.